Two public methods on RobotLink that take a ref List<GWLoad> have meaningless names, so it is unclear what loads each one creates. Give them names that describe what they do, so the load code can be read and maintained. Behaviour must stay the same.

RobotLink is a partial class, and in this part two public methods take a ref List<GWLoad>. Their names are long strings of capital letters that say nothing about their purpose. Both are marked NoInlining and start with the same kind of guard call with a numeric argument. This file is part of a wider cleanup of RobotLink. Its other parts are getting names like GetPanelSurface, SnapNodeToSurface and GetGridNames, and these two load methods are still opaque.

From what the bodies do, I am naming the first CreateLineLoads and the second CreateMidpointNodeLoads. I am only renaming. The guard calls, the attributes, the ref parameters and the bodies stay exactly as they are. The cleanup is names only, so no behaviour change mixes in. Every call site of the old names has to be updated, probably in UI or command code. A search for the old strings should find no leftovers. The test is mainly that the solution builds. Any existing load-creation tests should then produce the same GWLoad lists as before.